The SMTP client class (SmtpClient2) still exposes the old type names in its public members: SmtpConnectionSettings for server settings, Recipient and RecipientList for addresses, and SmtpConnectType for the connection mode. The project is moving these types to new names: SmtpServer2, MailAddress2, AddressCollection2 and ConnectionMode. Callers must use those names, so every public send, test and post method, the RecipientsFailed and CurrentSmtpServer properties, and the internal helpers need to match. Sending behaviour must stay exactly as it is. Only the types in signatures and declarations should change.

Right now this part of SmtpClient2 keeps its current server as a SmtpConnectionSettings and collects refused addresses in a RecipientList. SendRawMailAsync, SendMailAsync, TestRecipientsAsync and PostToRemoteQueueAsync all take a SmtpConnectionSettings. Their core methods compare server.ConnectType against SmtpConnectType.ConnectSTARTTLS to decide whether to send STARTTLS and wait for "220". Three of them also loop over the recipients, cast each one to Recipient, read its Email and write a "RCPT TO:" line. BuildXDeliveryHeader takes a settings object too. The loop that walks mail.GetSmtpServerList() declares its variable as SmtpConnectionSettings.

Nothing here is broken at run time. The problem is that the types are getting new names, and this class is where they show up in public signatures: the IAsyncAction methods and the two properties. If these stay on the old names, the client either won't compile against the renamed types or will keep exposing names that callers are meant to stop using. So I am swapping the types one for one: SmtpConnectionSettings becomes SmtpServer2, Recipient becomes MailAddress2, RecipientList becomes AddressCollection2, and SmtpConnectType becomes ConnectionMode.

I could put using aliases at the top of each partial file, or keep thin wrapper types under the old names. Both would leave two names for one concept in the source and would blur which name the public surface really uses. A straight rename of every declaration, parameter, cast and loop variable keeps the code readable and leaves all logic alone. The enum member names, ConnectSTARTTLS and ConnectNormal, stay the same, and only the enum's type name changes. That means the STARTTLS checks and the http versus https choice compare exactly the same values as before.

The renamed types must still provide everything this code calls on them, so I need to check each of these. MailAddress2 needs Email, Address, ToRcptToString, Copy and a constructor taking a string, the last used by the raw-header fallback. AddressCollection2 needs Count and an indexer. SmtpServer2 needs ConnectType, DeliveryNotification and Copy. The casts in the recipient loops only work if mail.Recipients actually yields MailAddress2, and the foreach over GetSmtpServerList needs that list to hold SmtpServer2. MailMessageImpl's property types probably need a look for that reason. I also have to keep Copy semantics: SendMessageCoreAsync copies the settings before setting the message's DeliveryNotification so the caller's object isn't changed. That must still be a real copy after the rename.

The same class is split across several partial files, and they all have to move together. That covers the closure classes holding ServerInfo, Sender and Recipients, SendContentAsync, SendDataAsync, SendQueueAsync, the WebDAV and EWS senders, FormAuthenticateAsync and SmtpHeloProcess. ISmtpClientClass probably declares these same public methods, so its signatures need the new types too. Any other caller outside this class will still need updating.

Building cleanly is the first check. After that, tests should show that behaviour didn't move. STARTTLS is sent only when ConnectType is ConnectSTARTTLS, and it expects "220". One RCPT TO line goes out per recipient with the address in angle brackets. Refused addresses end up in RecipientsFailed as copies carrying their own SmtpException. A URL without a scheme gets http for ConnectNormal and https otherwise. Sending with a message's DeliveryNotification leaves the caller's settings object's DeliveryNotification unchanged.